When a whole command line reaches the admin console in one go, for example when it is pasted, the console does not act on it right away under Mono. The keys are held back until more input arrives. A line that arrives all at once should run at once, like typed input does.

Today readKey polls Console.KeyAvailable. When that returns true it calls Console.ReadKey(true); otherwise it sleeps 100 ms and loops until m_IsStopped is set. On Mono, once a ReadKey has pulled a pasted line into its own buffer, KeyAvailable no longer reports the rest of that line. The remaining keys sit unread until a new keystroke comes in, so a pasted "whoami\r" stalls partway.

I can't trust KeyAvailable, and I still need to notice the stop flag, so a bare blocking ReadKey on this thread is not an option. Instead I run ReadKey on a pool thread with Task.Run, keep the task in a field, and wait on it for 100 ms per loop. When the console stops, the task may still be pending. It stays in the field, so the next readKey call reuses it and no keystroke is lost or read twice. One ReadKey may be left blocked in the pool, which I accept. The test should open the console with "o", then send "whoami\r" as a single write and check that its output ("sProgramTitle = demo") appears without any further keys.